The pregnancy page needs to edit a working copy of a stored pregnancy, copied with `stored.CopyValues(copy)`. Today `CopyValues` does the reverse: it overwrites the pregnancy it is called on with the argument's values. Called that way, a blank copy wipes the stored pregnancy and the page opens empty. Copying should run from the stored pregnancy onto the working copy.

Right now `CopyValues(Source)` loops over every readable and writable property of `Pregnancy` and sets it on `Me`, reading from `Source`. So the receiver is the target. The page's new constructors create `m_PregnancyModel` as a fresh `Model.Pregnancy`, and the load path calls the method on the stored pregnancy with the blank copy as the argument. That would reset gravida, the woman, the outcomes and everything else on the stored object, and the copy would stay empty. I reverse the direction so the receiver is the source and the parameter, renamed `Target`, is written to. I also fix the doc comment.

I could instead swap the arguments at the call site, but reading "stored.CopyValues(copy)" as "copy the stored values into copy" is the more natural form. Before flipping, any existing callers still need a look, since their meaning inverts. The copy is shallow: reference properties such as `Woman` and `PregnancyOutcomes` are shared, not cloned. The test should pin down four things. The copy's gravida matches the stored one. The stored gravida is unchanged. The copy names the same woman. The outcome child comes through.